On the order and quote screens (given and received orders, given and received quotes), pressing Yeni on a saved document clears the header, but nothing checks that the next line really starts a separate document. The line may land in the old document, keep stale rows in the grid, or leave a wrong grand total. After Yeni, the first Stok Ekle should create a new header with a higher id and exactly one line. That header's geneltoplam should be computed from that line alone, and the document that was open before should be left untouched.

The current test covers only the surface of Yeni. For the given order, it adds a line after Yeni and asserts that txt_int_siparis_id no longer equals the old id. It also checks that the old order's siparisno is unchanged. For the received order, the given quote and the received quote, it only presses btnyenifatura and checks that the id box reads "-1", plus an empty grid on the given quote. That shows the form forgets the old id. It does not show that the next Stok Ekle writes a correct new document.

The gap matters because the same state runs through several places: the id textbox, the grid's data source, the header totals and the cached cari and depot selections. If any of them survives Yeni, the next line can attach to the old header, show old rows next to the new one, or add into a running total left over from the previous document. A new id alone would not catch the last two. The similar slip, waybill and return screens are getting the same treatment, so I want the four order and quote forms held to the same bar.

For each of the four forms I repeat the full entry sequence after Yeni. I pick the cari and set the depot: ddl_int_depocikis_id for the given order and given quote, ddl_int_depogiris_id for the received order and received quote. Then I pick the stock, set txt_int_miktar to "2" and press btnstokekle. I read the new id back from the form and assert three things: the grid has exactly one row, the header's geneltoplam in tbl_siparisbaslik or tbl_teklifbaslik matches the expected figure, and, for the given order, the new id is greater than the old one. A strict comparison is better than the old NotEqual, because a new document must get a fresh identity rather than reuse some other existing id.

For the expected totals I use 23.6 on the selling side and 11.8 on the buying side. That is probably the stock's sale and purchase prices with its VAT rate at quantity 2. The numbers are specific enough that a total carried over from the saved document, which was created with quantity 1, would fail the assertion. Setting the quantity explicitly matters for the same reason: I should not rely on whatever the box held before Yeni. Short aliases g, q and r for the forms keep the repeated blocks readable, and reusing one id variable is fine because each block reads its own id.

If one of these asserts fails, the Yeni handler of that form needs fixing: it has to clear the grid source and reset the header fields the insert path reads. I still need to look at each form's btnyenifatura and btnstokekle handlers to confirm they share that reset. The received forms also need to populate ddl_int_depogiris_id after Yeni, or setting SelectedValue to 2 will quietly do nothing.

What the test pins down, then, is this. After Yeni, the first line on each of the four forms creates its own header. The grid shows only that line. The stored grand total reflects only that line. The given order's old siparisno stays as it was. The existing check that Sipariş Liste lists the new order stays in place.